In the JsonEncript encryption method, the memory stream and crypto stream are named decStream and sDecrypt even though they encrypt. That misleads anyone reading or maintaining the code next to the decryption routine. Rename them to match their purpose, with no change in behavior.

The encrypt method builds a DES key and IV from Skey. It creates a MemoryStream called decStream and wraps it in a CryptoStream called sDecrypt, using des.CreateEncryptor() in Write mode. It writes the UTF-8 bytes of p_data, flushes the final block, and returns the buffer as Base64. The logic is correct, but the "dec" names are probably copied from the decryption counterpart. Anyone tracing a bug between the two methods could easily mix them up.

I'll rename them to encStream and sEncrypt and keep every call exactly as it is. That includes the Write, the FlushFinalBlock, and the ToArray feeding Convert.ToBase64String. These are local variables, so nothing outside the method is affected. A test should encrypt a sample string and check that the output is the same Base64 as before, and that decrypting it gives back the input.